The tips flyout in the main window still treats `Tips` as a collection with a `Count` and an `Open(index)` method, which it no longer is. Because of that the counter, the prev/next wrap-around and the "all tips" button no longer work. The flyout should step through the tips the same way as before. "All tips" should open the full tips window at the tip the user was just reading.

Right now the flyout's `show` builds its counter from `Tips.Count`. The prev and next handlers wrap `_flyoutTip` modulo `Tips.Count`, and the "all" button calls `Tips.Open(_flyoutTip)`. `Tips` is now apparently an array, so I switch all three places to `Tips.Length` and keep the same arithmetic. Adding `Tips.Length - 1` before the modulo in prev stays, because it keeps the index from going negative at zero.

`Tips.Open` goes away, so "all" has to open the window through `ShowTipsWindow`. I probably need to check how that method uses `_tipCursor`. If it advances the cursor by one before it displays a tip, I should set the cursor to the tip before `_flyoutTip`, wrapped the same way, so the window lands on the current tip. For index 0 that wraps to the last tip. The flyout then closes as before. A useful test is that opening "all" from the first tip and from the last tip both show the tip the flyout was displaying.